The notification detail options (purchase number, opened by, requester, recipient, bill-to, total, vendor, short description and the two link options) are used as a long bitmask, but every check in the purchase details builder has to cast each member of NotificationDetails to long before masking it against the stored settings. The flags should be usable directly as long values wherever they are tested, so these checks read plainly and stay consistent with the rest of the code. The text produced for purchase notifications, including which sections and links appear, must stay exactly the same.

Today the method that builds purchase notification details first appends the title line when details is neither None nor only AllowedSectionLink. It then tests each option with an expression like ((long)NotificationDetails.Total & (long)details) > 0 and appends the matching formatted text: number, created date, requester, recipient, bill-to, total amount, the comma-joined vendor list, short description, the representative purchase link, and the end-user link. The end-user link is only added when Config.SysConfig.Global.EUDEnabled is also true. The cast on the member is there only because NotificationDetails currently yields a value that has to be converted before it can be combined with a long.

The need comes from how NotificationDetails is defined. Its members are probably moving to plain long constants, with the definition changing elsewhere. Once that happens, casting the member to long is pointless noise, and depending on how the type ends up it may not even be valid. So I am dropping the cast on the member side of every mask test and keeping the (long)details cast on the setting side. That keeps the arithmetic the same: a bitwise AND of two longs compared with > 0. I thought about making details itself a long everywhere and removing that cast too, but its type depends on callers and stored settings I still need to check. Leaving that cast in place keeps this change small and behaviour-preserving.

For edge cases, the first guard still compares details against NotificationDetails.None and NotificationDetails.AllowedSectionLink with != and I am not touching it. I need to confirm that comparison still compiles and means the same thing under the new definition of the members. The flag values must keep their current bit positions, or stored settings will decode differently. Any flag that uses a high bit must still give a positive result under the > 0 test. If something ever used the sign bit, > 0 would miss it, so it is worth a look at the assigned values. The vendor block and the EUDEnabled condition stay as they are.

Elsewhere, every other place that casts NotificationDetails members to long, or uses them as enum values in switches, parsing or UI binding, probably has to be updated the same way. I will search for them. A test should build a purchase with known fields and, for each single flag and a few combinations, assert the exact output. It should show that AllowedSectionLink alone produces only the link with no title line, that None produces an empty string, and that the end-user link appears only when EUDEnabled is on.